The Geometry math helpers contain small bits of noise. There are redundant casts to float on values that are probably already float, such as MathHelper.PiOver2. There are temporary variables that only get returned, and a hand-typed pi literal. The code should be tidied so it is easier to read, with no change in behaviour.

In the quaternion-to-Euler conversion, the gimbal-lock branches are taken when test is above 0.499f or below -0.499f. Those branches set pitch to (float)MathHelper.PiOver2 or -(float)MathHelper.PiOver2. MathHelper.PiOver2 is probably already a float constant, so the cast does nothing and only suggests a conversion that never happens. I'll drop it in both branches. The end of the method builds an EulerAngles into a local called result and returns it on the next line. I'll return the new EulerAngles(bank, heading, pitch) directly and keep the argument order exactly as it is.

In the angle-between-vectors helper, the degree conversion divides by the literal 3.1415927f. I'll use MathHelper.Pi there so pi is spelled one way across the Geometry code. I should check that MathHelper.Pi is a float equal to that literal, so the results don't drift. A test should pin down the pole cases: pitch should be exactly plus or minus PiOver2, with bank at 0. It should also check a known angle, such as perpendicular vectors giving 90 degrees.